When the session ends and the login window is reopened, the logout request sent to the server has no valid authorization, because the local session is already gone. The server session may stay alive. Logout should still reach the server with the session's credentials, and the local session should still end up cleared.

Right now SessionInitialized, when no LoginWindow is open, clears unlockedFolders, sets CurrentSession and CurrentUser to null, opens the login view, and only then calls UserAuthRequest.requestLogout. The DELETE takes its Authorization header from the session at the moment it starts, so clearing CurrentSession first leaves the request with no session to take it from. The fix is to keep the session alive until requestLogout has started, then null it immediately after the call. I won't wait for the callbacks, because the session has to be cleared even if logout fails. CurrentUser and unlockedFolders can still be cleared up front.

The other logout path clears the session in the same early way, so it needs the same reordering, and its comment needs correcting. A test should check that the logout request carries the session's authorization, that CurrentSession is null once SessionInitialized returns, and that a failure still runs SessionCompleted.